In the code that builds the "variable not supported / upgrade required" error details for unsupported parameters, the local variable names do not match what they hold. The one holding the "not supported" text is called upgradeMessage, and the other has the unclear name irridiumMessage. Readers can easily mix up the two strings. The names should say what each string is, with no change in behaviour.

The same pattern appears in two places: the assignmentError branch that updates a parameter's error status, and RefreshUnsupportedErrorStatus, which runs again after a translation. Both look up STR_VariableNotSupported and STR_UpgradeRequired through ResourceManager.FindString and pass the two strings, in that order, to Quality.SetSecondaryInfo with ErrorDetailsQualityState.Error. The trouble is the names. The not-supported text lives in upgradeMessage, and the upgrade-required text lives in irridiumMessage, a name whose meaning is unclear. Anyone checking whether the arguments reach SetSecondaryInfo in the right order has to go back to the resource keys to work it out.

I'll rename them after their resource keys, to notSupportedMessage and upgradeRequiredMessage, and make the same edit in both spots so they stay in step. I thought about pulling the duplicated three lines into a shared helper. That goes beyond a readability fix, so I'm keeping this a pure rename. The resource keys, argument order and error state stay exactly the same, so nothing at runtime changes. The variables are locals, so no other code depends on their names. There's no new behaviour to test; any existing checks on the error detail text should pass unchanged.